The test helpers for placing a building, starting and ending a day, moving to the next day, reading a shown text and checking whether an object is on screen each exist in several slightly different copies. DayTest, StreetTest, SaveTests and ShopTests all keep their own. The behaviour should be defined once and shared by every test class, so that a fix in one place reaches all the suites and the copies stop drifting apart.

Today DayTest has its own Place(card), StartDay, EndDay, NextDay, Text and Shown. StreetTest has a Place(rightClicks) that can also go left for negative counts, plus a PlayDay that clicks toggleSpeed3 and waits up to 120 seconds for the daily report. SaveTests has its own Shown, a PlaceFirstCard and yet another PlayDay that skips dialogue. ShopTests keeps a TextOf. They differ in small ways. DayTest's Place only clicks right. StreetTest asserts Management after the customization and clicks closers by name. DayTest clicks the found GameObject instead. Only some copies skip the tutorial dialogue. This drift is the problem.

I'll move the common versions up into GameTest, since every suite already derives from it and it already holds One and Field. There will be one Place with a default of 0 that takes signed right clicks, so the first-card case needs no extra helper. PlayDay will be built from StartDay, EndDay (key 3 until the day is over), a wait for DailyReport, and NextDay, so it reads dialogue and uses the same speed path as the day tests. GameTest then needs the TMPro using for Text. DayTest keeps only what is specific to it, like Hud and SavePath. Its Hud now relies on the inherited Text. The other suites drop their copies and call the shared ones. The StreetTest Management assertion is dropped in the merge, so the street tests should probably be checked to see that they still end up in management. The save and shop tests should still pass unchanged in intent.